Cross-tab data for a dataset is cached once per session, no matter which role the data was requested with. If the same session asks for data under a different role, it may get results built for the other role. Each role's request should only ever be served data that was produced for that role.

Right now GetData passes the role down to GetCrossTabData, but the cache that result is stored in comes from GetCymeVikCacheInstance, and that method always looks up a single CacheKey in _dataCache. So every role in a session shares one CymeVikCache. Whatever GetCrossTabData keeps there for a dataSetId is probably keyed by dataset only, which means a request under one role can return entries computed for another. Tagging every entry inside CymeVikCache with the role would mean touching GetCrossTabData and the cache class. It is simpler to keep a separate CymeVikCache per role by adding the role to the session-level key and passing role into GetCymeVikCacheInstance.

I keep the lock on _session around the Contains/Add/Get sequence so each role key is still created exactly once per session. The cost is one cache instance per role a session actually uses, each with the same CacheTimeoutSeconds. Anything else reading CacheKey directly still needs a look. A test should request the same dataSetId under two roles in one session, check that each gets role-specific data, and check that repeat calls for one role reuse its cache.